The 16-bit resampler used by audio import to bring sources to 48 kHz only handles input rates that are whole hundreds of hertz. A 22,050 Hz source gives the wrong amount of output, so one second of audio does not come out as one second at 48 kHz, and the sound is stretched. Rates below 100 Hz do not work at all. Any input rate should convert at its exact ratio: one second in should give exactly one second out, and the end of the signal should land where it belongs. Tests should cover a rate that is not a whole hundred.

The resampler sets its factors by reducing both rates to hundredths. The up factor is the output rate divided by 100 and the down factor is the input rate divided by 100, both by integer division. That works for 44,100 to 48,000, which gives 480 and 441. For 22,050 the input becomes 220 and the trailing 50 is lost, so the ratio is 480/220 and not the true 48000/22050. The output runs long and drifts further the longer the input is. A rate under 100 Hz gives a zero factor. The current test only tries 44.1 kHz and checks the length to within one sample, so it never reaches the truncation.

I want the exact reduced ratio, so I'll divide both rates by their greatest common divisor, using a short Euclid loop inline where the factors are set. I could keep the hundredths and add a rounding correction, but that would still be approximate for other rates. The GCD also makes the factors for 44.1 kHz smaller: 160 up and 147 down. For 22,050 they are 320 and 147. The tap count is 2·up−1, so it drops to 319 at 44.1 kHz and is 639 at 22.05 kHz. The delay line is ceil(taps/up), which stays at 2 either way. Its comment and the tap comment both need the new numbers. One edge case remains: an input rate that shares almost nothing with 48,000 would give a very large up factor and a long filter. That probably deserves a look later. The usual audio rates reduce well.

On the test side, I'll turn the 44.1 kHz helper into one that takes the input rate, and keep 44,100 for the chunking and ramp tests. Their comments still talk about 441-sample blocks and 441/480 steps, so they become 147-sample blocks and a 147/160 step. The per-step slope of about 6.43 stays the same. The chunk cut points at 1001 and 4333 are no longer multiples of 147 either, so the comment stays true in spirit.

The new test should pin both length and timing at a rate that is not a whole hundred. One second of a 22,050 Hz ramp, where sample i has the value i, should give exactly 48,000 output samples. The last output should sit at the ramp's end, one sample behind for the delay line, allowing a little rounding: between 22,048 and 22,050. Under the old factors the length check would fail, because the length would overshoot.